The connector keeps per-project settings in the Revit document: the linked design model IDs for ventilation, piping and energy, plus the mappings for duct and pipe systems, types and insulation. Electrical work has no place in those saved settings. The electrical design model link and the cable tray type mapping are not read back when a project is opened, and they are not written when settings are saved. Users have to set them up again each session. Both values should persist in the document and round-trip the same way the vent and pipe settings already do.

This service moves project settings between the storage object held in the Revit document (projectInfoStorage) and the in-memory project info model. On load it copies each field across. The string IDs go across directly, and the mapping fields (duct systems and types, duct insulation, pipe systems, pipe types, pipe insulation) go through StringToDictionary. On save it opens a transaction, builds a new storage object from revitProjectInfo, and defaults the string IDs with "?? string.Empty". It converts the mappings back with DictionaryToString, then calls SaveSettings and commits. Electrical support in the wider connector now needs its own design model ID and a cable tray type mapping, but neither path knows about them.

The fix is to handle these two fields exactly like their siblings. ElectricalDesignModelId sits beside PipeDesignModelId and EnergyDesignModelId, and on save it gets the same empty-string fallback. CableTrayTypes follows the pipe insulation pattern, using StringToDictionary on read and DictionaryToString on write. I am not adding a separate storage entity or a special electrical block. Keeping everything in the one storage object means a single transaction and a single schema, and the code already follows that pattern.

Both properties have to exist on the storage class and on the project info model. I still need to check that, and also check how the storage schema handles a field that is missing in documents saved before this. Old documents probably yield null or an empty string for the new fields. StringToDictionary should cope with that and return an empty dictionary rather than throw. I should confirm that too, and confirm that DictionaryToString accepts a null dictionary on save when nothing electrical is configured yet.

Tests should cover a round trip that sets an electrical model ID and a couple of cable tray type entries, saves, reloads, and gets equal values back. A null ElectricalDesignModelId should be stored as an empty string. Loading storage whose new fields are empty should give an empty CableTrayTypes, and the existing vent and pipe fields should come through unchanged.